When an invoice is built from several outgoing fiscal notes, each note's item takes its retention base from the first note's exemption flag instead of its own. Installment (duplicata) values also keep unrounded fractions of a cent. Each item should follow its own note, and installments should be monetary amounts.

In the loop that builds one item per note, ValorDaBaseDeCalculoDasRetencoes checks primeiraNota.Itens.First().IsIsentoDeRetencoes. That means every item copies the first note's exemption status. A later note that is exempt still gets a retention base, and the reverse also happens. The value should come from the note being processed, so I switch the check to nota.Itens.First(). Nothing else in that block needs to change.

For duplicatas, Valor is fatura.ValorTotalLiquido * proporcao. When a contract has several parcels, the proportion is usually a repeating fraction, so the value has many decimal places. I wrap it in decimal.Round(..., 2). Default banker's rounding is fine here, because a true midpoint is uncommon for these fractions. The test should add three parcels to the contract, bill three notes, and assert the installment values exactly. The expected values are 1.67, 1.67 and 1.66. Whether the rounded parts sum back to the invoice total depends on how the residual cent is handled, and that still needs a look.